The sent-items learning code still checks the update response's action against the old expertise-profile action enum. The response type now uses the learning-named action type, so these checks no longer match. The no_change handling should compare against the current type so the build succeeds and behaves consistently.

In this file, two places decide whether a model reply said no_change. One sits beside the markdown profile, where existingMarkdown is checked. The other sits beside the prompt-context text, where existingPromptContextText is checked. Both compare response.Action to SentItemsExpertiseProfileUpdateAction.NoChange. The surrounding work renames the sent-items "expertise profile" vocabulary to "learning", so the action enum is probably now SentItemsLearningUpdateAction. Comparing against the old enum would either fail to compile or check the wrong type. I'll point both comparisons at SentItemsLearningUpdateAction.NoChange and leave the existing rule alone: no_change is rejected on the initial chunk or when the existing text is blank.

I could keep an alias for the old enum name. That would only leave two names for one concept, so I'm not doing it. I still need to search for other references to the old enum in the parser and in the tests. A test should pin down that no_change is refused for an initial chunk or empty existing content, and accepted once content exists.